When a query's field descriptions have no element description, the text-like document-field path is taken even if the descriptions name different document fields. Mixed field lists get through the check. That breaks the cast further down, which assumes they all share one field. Only uniform lists, or lists that match the element field, should take this path.

The All predicate passes when a description's DocumentField equals docDesc.DocumentField, or when elementDesc is null, or when its ElementField matches elementDesc.ElementField. So whenever elementDesc is null, every description passes no matter what its DocumentField is. The path is then taken for mixed lists. The comment below says the cast cannot fail because the list check only matches a uniform list, and that claim does not hold when elementDesc is null. The comment above even documents this "always passes" behaviour, which is the bug itself.

I'm flipping the null handling. With elementDesc null, a description passes only if its DocumentField equals docDesc.DocumentField. With elementDesc present, a description may also pass by matching its ElementField. I'm not dropping the element alternative, because lists that share the element field are still meant to qualify. I'll also rewrite the comment to match. Tests should cover four cases. Mixed document fields with no element description must skip the path. Uniform fields with no element description must still take it. Descriptions that match only the element field, with an element description present, must still take it. Descriptions that match neither must skip it.